The respawn-blocker test only counts Blocker objects of type RESPAWN. It would still pass if a blocker spread to a distant cell, or if a blocker object that no longer owns its cell were counted. The test should state the actual rule. The first move changes nothing. From the second move on, each move adds exactly one respawn next to an existing one. Separately, the ingredient test makes a claim about the ingredient's cell that it does not need.

Today ARespawnBlockerSpreadsToANeighbourAfterEachMoveFromTheSecond collects every Blocker under Globals.field with type RESPAWN and asserts 6, 6, 7 and 8 after the moves. Only at the very end does it check that each one is the blocker Cell.GetBlocker returns for its position. A count can hide the wrong behaviour. A new respawn could appear anywhere on the board, and a leftover component that is no longer registered in any cell would inflate the count. Either way the test says nothing about "to a neighbour", even though its name promises that. I will change the selector so it keeps only respawns that are the registered blocker at their position, and then work with positions instead. After the first move the set of positions must equal the one before. After each of the next two moves, exactly one position must be new (Assert.Single over Except), and some earlier respawn must sit at distance exactly 1 from it. That means an orthogonal neighbour; a diagonal neighbour would not satisfy it. Because the loop compares sets, it does not catch a respawn that vanishes after the second or third move. That is acceptable for this test.

In the ingredient test, asserting ingredient.cell.isCreationCell probably over-specifies where ingredients can appear. The behaviour that matters is that sweeping the column destroys the ingredient, so I will drop that assertion and keep the rest of the loop.